Starring a partner company works, but there is no way to take the star back. A signed-in user who taps the star again on a company that is already a favourite should see a note that it has been removed. The favourite should be gone on the server, and it should stay gone after signing out and signing back in. Users need to be able to correct their favourites list.

Today a signed-in user can tap the star on a partner company such as Bäckerei Kornblume. The app shows lblBonusFavoritCouponUnternehmen, and the server's bonusweltuserfavoriten table for the session holds an entry with onr 1. Tapping the star a second time probably just adds the favourite again, or repeats the same note, because the star is not treated as a toggle. I want a second tap to check whether the company is already a favourite. If it is, the app should ask the server to delete it and show a distinct removed note, lblBonusFavoritCouponUnternehmenEntfernt. The client code for the star and the server's favourites handling both likely need to change, so that a delete is supported and the favourites list can be read to decide which way to go.

The main edge case is state that outlives the session. If the app only caches favourites locally, signing out and back in could bring back a stale star, or a stale "already favourite" flag. The test should check three things. After the second tap the server table for s-anna is an empty list. After signing out through Mein Konto with BTN_LOGOUT and LBLJA, then signing in again as anna, the company is not a favourite. Starring it again then yields the add note, not the removed one.